In both NegRecord constructors, the negative-status digit is parsed from the last element of the buffer with an explicit (int) cast that adds nothing. I want that redundant cast gone so the code reads cleanly. The digit-to-value behaviour for byte and char buffers must stay exactly as it is.

The byte[] constructor and the char[] constructor each set m_Neg from the last element of the buffer. The ASCII digit there is cast to int before 0x30 is subtracted, so '1' gives 1, as the comment above the byte version says. In C#, subtracting an int constant from a byte or a char already promotes the operand to int. That makes the cast noise, and it may draw a redundant-cast warning from analyzers. The fix is to drop the cast and keep the subtraction as written. I am not switching to char.GetNumericValue or int.Parse, because those would change how non-digit bytes behave. Today a non-digit simply produces some other int and no exception is thrown.

The card-number handling, FileBuffer and m_bWriteToFile stay untouched. A test should build records from byte and char buffers ending in '0' and '9' and assert m_Neg is 0 and 9. One more case should use a non-digit last element to confirm the arithmetic result is unchanged.